The rule for turning a grid step into a direction key ("right", "left", "up", "down") is written out twice: once inline in the base test class's next-key helper and again privately in the flow tests. Other test classes cannot reuse it, and the two copies could drift apart. The rule should live in one place that every test deriving from the base class can use.

Right now `NextKey` in `GameTest` computes the offset from the cube's current order to the next main-path tile. It then maps that offset to a key with a chain of conditionals: positive x is right, negative x is left, positive z is up, and anything else is down. `FlowTests` keeps its own private static `Dir` with exactly the same chain, which its `Key` helper uses. I want a single protected static `Dir(Vector3)` on the base class. `NextKey` becomes a one-liner that calls it, and the `FlowTests` copy goes away so its `Key` picks up the inherited one. I keep it static because it depends on no instance state, and this also keeps `FlowTests`' static helpers consistent.

The mapping must stay exactly as it is, including its edge cases. x is checked before z, so a diagonal offset resolves to left or right. A zero offset, or any offset with zero x and non-positive z, falls through to "down". Other test classes that copied this chain may still need a look so they can use the shared helper. Existing tests that drive the cube with `NextKey` and `Key` should behave the same afterwards.